The Jenga job tests mix observable game behaviour with checks on internals: the GameSettings singleton and its white-block layer mask value, a raw screenshot counter in PlayerPrefs, and main-menu switcher handling that belongs to the manager layer. Meanwhile the replay button has no coverage at all. The Jenga tests should stick to what a player sees. Replay should reload the current level without going back to Main. Next level should advance to Game2 and save level 2. Screenshots should be written. The confetti should be gone after about eight seconds.

Today the job tests check more than the Jenga gameplay. Job4 asserts that GameSettings.GetInstance returns the same object twice and that WhiteBlocksLayers.value is 256 before it tests the UI dispatcher. The long first-level test checks several things: that White exists and Finger goes away, that confetti is still present at 7.5 seconds and gone half a second later, that pressing G before the screenshot button does nothing, and that PlayerPrefs "number" equals 2. It then loads Main twice and flips DALDANOManager.instance.gameSettings.switchers[0] to show that LevelsButton disappears and StartButton stays. That last part is manager behaviour, not Jenga behaviour. The switcher scenario is probably better owned by the TeltaNix rule tests, which can load Main themselves before clicking LevelsButton. Keeping it here makes this file depend on TeltaNix.Manager and on the GameSettings alias, and I can drop both usings once the checks go.

Job5 clicks NextLevelButton twice. That shows advancing, but it never exercises ReplayButton, and replay is the path where a wrong scene load would go unnoticed. I want to click ReplayButton first and then NextLevelButton. The test should assert that "[scene] loaded Game (1)" and "[scene] loaded Game2 (2)" both appear, that "Main (0)" never loads, and that playerprefs.json still records levelNumber 2. This pins down that replay reloads the current level in place and does not fall back to the menu.

For the first-level test I keep the meaningful player-facing assertions. The Finger animator has firstLevel set. Black is absent. The confetti gradient is applied to the particle system's colour-over-lifetime. Clicking FingerTip removes it. Clicking ScreenshotKeyButton and pressing G twice produces exactly ScreenShot-720X1280-0.png and -1.png. The split 7.5/0.5 timing is brittle against frame stepping, so I move the confetti check to the end: a single "wait 8" followed by asserting Confetti is null. That still proves it is cleaned up, without fixing the exact lifetime boundary. The file listing already shows two screenshots, so the PlayerPrefs counter check adds nothing beyond coupling to a storage key.

Other test files are being reshaped alongside this one, so I should confirm that the switcher/LevelsButton coverage really lands in the rule tests before removing it here. I also need to check that no other test in this file still uses GameSettings or DALDANOManager after the usings are gone.